Two failures pass silently today. When the backup-set file under the user's IBCOMMON folder cannot be written, saving a backup set from the system-state screen still reports success. When a legacy Exchange 2003 restore ends with the store left unmounted, the screen does not tell the user the restore failed. Both failures should be reported, so that users do not trust a backup set or restore that did not happen.

From the system-state control, SaveBackupSet returns a bool. The existing test suite checks only the happy path, where the state folder gets created. I want a test that makes the save fail without having to mock anything. I create a directory at the exact path where BackupSets.xml would be written, under IBCOMMON, alice. A write to that path then fails, and SaveBackupSet must return false instead of swallowing the error and reporting a save. The same scenario also guards against a partial save: the temp path is set first, so a method that writes the state folder and ignores the set file would still be caught. The production side probably needs its write wrapped so the failure flows into the return value. That still needs a look.

For the Exchange 2003 case, the test already flips Mounted=True to Mounted=False in the host ini. The test currently calls RestoredOnTheScreen and throws its result away, so it only proves the files were copied back. MDB01 does get restored and PF01 stays equal to the stub. I want to also pin that the text on screen contains "restore failed". I am keeping the file assertions, because the failure comes from the mount state and not from the copy.